The ORU handler's DoProcess declares a local `result` that is never assigned after being set to empty, then returns it. This makes readers think a value is being built up. DoProcess should return an empty string directly, with no change in behaviour, as part of the wider cleanup of this namespace.

In DoProcess, `result` is set to string.Empty and never touched again. The method casts the message to ORU_R01 and reads the first ORC. When OrderControl is "UX" and OrderStatus is "CM", it runs the branch. Any other combination throws ArgumentNullException with the "unsupported business type" text passed as its parameter name. The method then returns `result`. The variable is dead weight, so I'll drop it and return string.Empty directly. I could instead make the branch produce a real value, but nothing in the branch assigns a result, and inventing one would change the method's contract.

I'm leaving the odd choice of ArgumentNullException alone so this stays a pure cleanup. The sibling edits in this namespace are of the same kind: they shorten qualified names and drop redundant ToList calls. A test should confirm that a UX/CM message still returns an empty string and that any other control/status pair still throws.